The gRPC client calls that fetch the feature list, fetch the function command list, update the function command list and reset it each open a new channel to the CC service. When a call fails, for example because the service is down or returns an error, the channel is never released, because shutdown only happens on the success path. The widget retries these calls as it loads and resets its configuration, so the leaked channels and their connections pile up over a session. Every channel should be released when its call ends, whether it succeeds or fails, with results unchanged.

In each of the four agent methods I build a GrpcChannel from _ccGrpcChannelAddress with insecure credentials, wrap it in a CCGrpc.CCGrpcClient, make one call, and then call grpcChannel.ShutdownAsync().Wait(). That is visible in the reset method, and the comment in the feature-list method suggests the same pattern. The channel is held in a plain local inside the try block. If the call throws, control goes to the catch, shutdown is skipped, and the channel and its HTTP handler are left for the finalizer, if they are cleaned up at all. GrpcChannel is IDisposable, so the straightforward cause is that nothing guarantees disposal on the error path.

I could add a finally block that calls Dispose, but the channel is declared inside the try, so I would have to hoist it out and null-check it four times. I could also keep one shared channel for the whole agent. That is the better long-term design, but it changes lifetime and threading assumptions across the class. A using declaration on the existing local is the smallest change. It disposes at the end of the try block on both the normal and the exceptional path, and the return values are already copied into retFeatureList, retList or ret before the scope ends. I leave the explicit ShutdownAsync().Wait() calls in place. Disposing an already shut-down channel should be harmless, though I should confirm that against the Grpc.Net.Client version in use. Using declarations need C# 8, which the project probably targets, but I should check. Other methods in this file that create channels still need a look for the same problem.

A test should point the agent at an unreachable address and check three things: each method returns its failure value (an empty list, or Ret of -1), it does not throw, and repeated calls do not grow open connections or handles. Against a live service, it should check that results are identical to before.